When agent statistics are restored from saved data, the outbound-hold state (OnholdExterr) gets its count from the outbound call count instead of the outbound hold count. Recovered hold counts are therefore wrong and no longer match what was recorded. Restored outbound-hold figures should reflect the saved hold count.

The recovery routine calls RecoverStates once per agent state, and each call pairs a state with a duration and a count from `data`. Every pairing is consistent (for example, IntalkExterr with OutboundDuration and OutboundCount) except the outbound-hold one. OnholdExterr gets OutHoldDuration but OutboundCount. The comment above that call even documents the mismatch, so it was known. The effect is that after a restore, the outbound hold count equals the outbound talk count. The duration is correct.

The fix is to pass OutHoldCount, which matches the neighbouring NonACD hold pattern, and to update the comment. Nothing else in the method changes, and Dirty is still set afterwards. Other consumers may have adapted to the old behaviour, so that still needs a look. A test should save data whose OutboundCount and OutHoldCount differ, restore it, and check that the OnholdExterr count equals OutHoldCount while IntalkExterr keeps OutboundCount.